A room's JSON tells clients its code and host, but not which controller server, online-services setup or stack made it. The room should also report the server number, online services and stack ID from the configuration. It should report the public host from configuration, not the host of the incoming request.

Today the room class carries Code, ServerHost, capacity, slots and flags, and ToJSON writes those out. Nothing records where the room was created. With more than one controller server or stack, a client or other service cannot tell which one holds the room. The lobby handlers also build ServerHost from the request's own host, which probably isn't what outside clients should connect to. I'll add AnubisIndex, OnlineServices and StackID to the room and emit them as anubis_index, online_services and stack_id. I'll fill them when the join and automatch handlers create a room, reading appSettings through a small Global helper with String and Int32 readers on the section handler.

Int32 throws when ANUBIS_SERVER_NUMBER is missing or not a number, so a misconfigured server fails loudly. String gives null for absent keys, and those go into the JSON unchanged. The host logic still drops the port only when it is 80. Tests should check that ToJSON emits all three fields with the configured values. They should also check that ServerHost uses ANUBIS_PUBLIC_HOST with the port appended when it is not 80.